On list pages, the pager's "转到" (go to page) box loses the page's other query parameters. On a list opened with ?A=D1_2&T=5, typing a page number and submitting does not come back to the same filtered list. The jump should keep every current parameter separately, such as the category T, so that it lands on the right page of the same list.

Right now the go-to form writes one hidden input named A. Its value is the whole of ThisUrl, attribute-encoded. ThisUrl seems to hold the query after "A=", for example D1_2&T=5. A GET form URL-encodes that value, so the browser sends A=D1_2%26T%3D5 plus NextPage8. The server then reads A as "D1_2&T=5" and sees no T at all. So the jump goes to the wrong action, or to an unfiltered list. The links for first, previous, next and last page work because they concatenate url as raw query text. Only the form breaks.

I'll build "A=" + ThisUrl, split it on '&', and emit one hidden input per pair. Each pair is split at its first '=', so a value that contains '=' stays whole. Name and value are URL-decoded first, because the form will encode them again, and then HtmlAttributeEncode'd for the attribute. A pair whose '=' is missing or comes first (empty name) is skipped. I still need to check whether ThisUrl can carry paging parameters that would clash with NextPage8. The news-list test should assert the exact markup for A=D1_2&T=5: a hidden A=D1_2, then a hidden T=5, directly followed by the NextPage8 input.